The visited-days-in-a-row counter has to follow the game day, which begins at the configured game_day_start time, not at midnight. A visit counts as the next day in a row only if exactly one game day start has passed since the last visit. After a longer gap the row starts again at one.

The streak update runs on the first frame of a session and compares profile.LastVisited with now. I suspect it counts calendar days, or handles the game day start only on one side of midnight. In that case a last visit shortly before yesterday's start lands on the wrong side of the boundary. The clean rule is to count how many game day starts lie between LastVisited and now. With one, VisitedDaysInRow goes up by one. With more than one, it goes back to 1. LastVisited moves to now either way.

The test I want sets LastVisited to one minute before yesterday's game_day_start, read from the constants catalog, with a row of 5. When it runs before today's start, only yesterday's start has passed, so the row should be 6. After today's start, a whole game day was missed, so the row should be 1. The expectation has to branch on DateTime.Now.TimeOfDay so the test holds at any hour. It should also check that LastVisited changed.